Business object classes point at several different `BusinessObject` bases, some in namespaces that no longer hold it, such as `Core.Base`. `Usuario` and its neighbouring Seguridad types should derive from the single `Zalvovex.Renrerix.Core.BusinessObject`, so the project builds against one base consistently.

Today `Usuario` inherits from `Zalvovex.Renrerix.Core.Base.BusinessObject`, and this file pulls in `Zalvovex.Renrerix.Core.Base` with a using directive in two places, the second within the `Zalvovex.Renrerix.Core.Seguridad` namespace block. The base type is probably being consolidated into `Zalvovex.Renrerix.Core`. Other entities elsewhere are moving from `Core.Core`, `Core.Terceros`, or `Lib` to the same fully qualified `Zalvovex.Renrerix.Core.BusinessObject`, so I use that exact qualified name here rather than add another using. Since the file already sits under `Zalvovex.Renrerix.Core.Seguridad`, a bare `BusinessObject` might also resolve, but it is clearer to match the others.

Once the `Core.Base` usings are gone, any other reference in this file that relied on that namespace would stop compiling. That still needs a look, for example any `Copy(BusinessObject)` override or `PersistenceStateEnum` usage. The `DataContract` name "User" and namespace "Core" stay as they are, so the serialized shape should not change. A test should serialize and round-trip a `Usuario` and confirm that persistence-state tracking from the base still works.